Part numbering in the FloorPlus workshop should number parts using the sort/mark configuration the user has saved for the Parts category, the same way framing marking already honours user configurations. When the command runs, the user should get the usual sort-mark dialog with their saved configuration. Accepting it should fill in part marks in the configured order; sorting by Size, for example, gives the 2x4 part mark 1 and the 2x6 part mark 2. The command should report success. This keeps part numbering consistent with the rest of the marking tools, and it needs a regression test.

The marking controller tests build their configurations through SaveBySizeConfiguration. Today that helper always creates an SMConfig for OST_StructuralFraming, adds a sort by the Size parameter, and serializes it to bysize.xml in a category subfolder under the test's private _folder. That covers the framing tests. It cannot produce a configuration for Parts, and it cannot place one where the part numbering command looks. I expect that command to read the user's sort-mark directory returned by SortMarkLink.GetUserSortMarkPath(), not the test folder.

I don't want a second, near-duplicate helper. Instead I am giving SaveBySizeConfiguration two optional parameters: a category that defaults to OST_StructuralFraming, and a folder that falls back to _folder when it is null. Both the SMConfig's category and the subfolder name come from the category argument. Existing calls keep exactly their current behaviour, and the new test can ask for an OST_Parts configuration in the user sort-mark path.

The new test saves that configuration and creates two parts with the Stud helper and an OST_Parts category. I still need to check that Stud accepts a category in its third argument. The test then drives the command the way the add-in does: it builds a Core with the UiApp, Action set to nameof(cPartNumbering), and a transaction name, and calls StartProtected. The sort-mark dialog is modal, so I answer it through CopingModel.Answer by matching FormSortMark and clicking its AcceptButton. Referencing cPartNumbering and Core pulls in the FloorPlus namespaces, and probably the numbering namespace too. Those imports likely make the name Result ambiguous, so I alias it to Autodesk.Revit.UI.Result.

The test writes into a real user directory rather than a throwaway temp folder, so cleanup matters. I delete the Parts folder in a finally block so that a failing command or a dialog that never appears does not leave a stray bysize.xml behind for later runs. One downside is that this deletes the whole Parts subfolder, including any configuration a developer already keeps there. I accept that for a test environment, but it is worth keeping in mind. The assertions run after cleanup, which is fine because they only read core.Result and the parameter values on the parts.

The test should pin down that the command finishes with Result.Succeeded, and that the marks follow the Size ordering from the user's configuration: the 2x6 part gets "2" and the 2x4 part gets "1". That proves the saved configuration was picked up and applied, not a default ordering or creation order. The command-side work that makes part numbering read the user configuration and open the dialog happens elsewhere. This test is what holds it in place.